When none of the configured descriptors produces a controller for a LOD level, CreateLODController crashes by indexing an empty list and throws an exception. It should return null in that case instead, so callers can handle a level with no controller without the whole setup failing.

CreateLODController walks the descriptors, collects whatever controllers they yield into m_cacheCtrls, calls BindFields on each cached one, and then returns m_cacheCtrls[0] cast to ILODController. The doc comment already says that when no descriptor yields a controller, indexing the empty cache list throws. That is the bug: an empty result turns into an out-of-range exception instead of a value the caller can check. I guard the return by checking whether m_cacheCtrls.Count is greater than zero, giving null when it isn't. I also update the summary to say null is returned. A try/catch would hide real errors, so a count check is the narrower fix.

The `as` cast can also give null when the first entry is not an ILODController, and that stays as it is. Callers of this virtual method, and any overrides, probably need a look to confirm they handle a null return. A test should check that an empty descriptor set gives null rather than an exception, and that with several yielding descriptors the first one's controller is still the one returned.